In the ribbon command code, the local for a node cast to `GalleryCommand` is called `command2`. The name says nothing, so the block that sets the item glyph and the set's `Tag` is harder to read than it should be. Give it a name that says what it holds, and change no behaviour.

Right now the loop casts `node` with `as GalleryCommand` into `command2`. If the cast succeeds, it overrides `bi.Glyph` with `ItemImage` and copies the command's `Tag` onto `base.Tag`. The comment above that line warns that the tag lands on the set, not the item, so the last gallery command built wins. I'm not fixing or defending that here. The name `command2` only tells a reader there is some other command nearby, such as `c`. It doesn't say this is the gallery-typed view of the node. I'll rename it to `galleryCommand`, which matches the type and reads clearly next to `c` and `node`.

This is a pure rename. The null check, both assignments and the comment stay as they are, so the logic, order and behaviour don't change. I'll check that `galleryCommand` doesn't clash with another local or field in scope. I'm making the same kind of rename to numbered catch variables in the navbar controller. Existing ribbon tests should pass unchanged. A useful one pins that a gallery node's item gets `ItemImage` as its glyph.